A test that restarts the game against a persistent data folder can't use the shared test-run helper, because that helper always creates a fresh random temp folder. It has to reset start-up state by hand and build its own session. Tests should be able to run the game twice against the same data folder, with the same clean start-up reset that the helper gives every fresh run.

Today GameRun always sets DataFolder to a new GUID-named folder under the temp path's "gametests" directory. Its constructor also clears the start-up statics: DataManager._initialize, the sMain flags, and Config._instance. The config persistence test needs a second launch to see what the first one saved, so it skips GameRun. Instead it calls HomeTests.SetStatic for Config._instance only and constructs StandInPlayer.Session directly. That means its second launch does not reset the DataManager and sMain flags the way a new process would, which probably lets earlier state leak between the two launches.

The smallest fix is an optional dataFolder parameter on GameRun that falls back to the GUID path when it is null. Existing callers are untouched, and the persistence test can then use GameRun(dataFolder: data) for both launches. The test should still pin down four things across the two launches in the same folder: Config.bytes exists, currentHeroinID comes back as 2, Config.Load() is logged, and the current heroin's heroin_master_id is 2.